The certificate lookup for tests in the feeder still goes through the older data context, while the surrounding feeder code is moving to the EF context. It should use the EF path as well, and keep the rule that only the lowest-Id certificate applies to each test.

Right now the certificate step calls DoQueryAssociatedCertificateData with testJob.GetHawkDataContext(), the job's item list, its object type, a key selector on ObjectId, and a setter that assigns BinaryData only while CertificateData is still null. That keeps the first certificate per test, which is the lowest Id because the query orders by certificate Id. Other feeder jobs now read through FeederUtilityEF and the EF context. Since the job can supply that context, I'm routing this call to an EF helper that takes the job and extraWhere. I'm not rewriting the legacy generic helper, because it probably still serves other callers.

The EF helper has to keep two behaviours: ordering by certificate Id and first-wins assignment, and applying extraWhere in the same way as before. It also has to take logging from the job, since the job's Log is no longer passed explicitly. A test should pin down two things. When a test has several certificates, the lowest Id wins. When a test has none, CertificateData stays null.